The artifact and ability scripts are cluttered with redundant casts. Null and equality checks wrap both sides in (UnityEngine.Object), and generic calls are cast back to the type they already return. This makes simple logic hard to read. Strip the noise and keep behaviour identical.

In ChargeGenerator the update path checks whether this.unit is null by casting the null literal to UnityEngine.Object. It then casts the result of GetComponentInChildren<ChargeTick>() to ChargeTick, although the generic call already returns that type. Finally it compares chargeTick to null with both sides cast to UnityEngine.Object. None of these casts change the result. The typed operands are probably Unity components, so == should still resolve to UnityEngine.Object's overloaded operator. That keeps the "destroyed object compares equal to null" behaviour. This is the edge case to be careful about, and the one thing worth a quick check for each operand type.

The explicit (ChargeTick) cast on tickManager.addStatus stays, because that method seems to return a base type. The same cleanup applies across the other artifacts and the missile and beam abilities. A test should confirm that when no ChargeTick child exists, one is added through addStatus and given 3 stacks.